Two problems in the DDE plugin. When two DDE clients advise the same topic and item, the first client to unadvise cuts the feed for the other client too. That client stops getting updates even though it is still subscribed. The advise thread also handles errors badly. If the service name cannot be registered, the thread keeps running anyway. If one Advise call fails, the thread ends without releasing the server.

Wanted: an item stays subscribed until its last client leaves, and a client that joins late gets the current value at once. A second plugin that uses a service name already taken ends in StartFail, and the plugin that holds the name keeps working. The DDE server is always released. The setup window is disposed after it closes.

Today OnStartAdvise keys every subscription by topic and item through SubscribeSubItems, under the SubscribeTables lock. Nothing there records that a second conversation has asked for the same key. So the first OnStopAdvise for that key removes the sub-item and probably releases the MDC subscription, and the second conversation is left with nothing. What the second OnStartAdvise does now with an existing key still needs a look, but it cannot produce a shared lifetime. DDE Advise already goes to every conversation on a topic/item pair. So I don't need a second sub-item. I need to know how many extra conversations rely on the one that exists.

I'll keep a count beside SubscribeSubItems, in a new dictionary keyed the same way, and add a helper that OnStartAdvise calls in both of its branches before it looks up the table. If the key is already in SubscribeSubItems, the helper bumps the count, queues the cached value from RequestCacheGet so the newcomer sees the current price right away, and reports the item as shared. It reads SubscribeSubItems without a lock of its own, so callers must hold the SubscribeTables lock. That keeps the lock order the existing comments insist on: table lock first, then sub-item lock. OnStopAdvise checks the count first, inside the same table lock. If it is above one, it decrements. If it is one, it removes the entry. Either way it returns without touching the real subscription. Only when no count exists does the old teardown run. The count covers only the extra conversations, so the last one to leave takes the normal path. Start must create the dictionary fresh and Stop must clear it, like SubscribeSubItems. Otherwise stale counts survive a restart.

On the advise thread, a failed Register sets StartFail but then falls into the loop, and every error there is swallowed by the empty catch. I'll make the failure path dispose whatever was built (null-checked, since construction itself may be what threw) and return. A single Advise that throws inside the loop currently escapes to the outer catch and ends the thread, which also skips Unregister and Dispose. I'll wrap that one call, log the topic, item and reason, and keep looping. Unregister and Dispose move into a finally block. They still run on the advise thread that registered the server, and now they also run when Stop falls back to Abort. I'll correct the comment there that says the server may not be unregistered.

An edge case: two plugins that use the same service name. The one that loses at Register must now end in StartFail and stop. The winner must stay Started, and the loser's cleanup must not disturb it.

The setup dialog opened by ShowDialog is never disposed. I'll dispose it once the call returns.

Tests should pin down the following. First, two clients advise Deal.LastPrice on one symbol and both get the current value. After the first unadvises, a new quote still reaches the second. Only after the second leaves does MDC log the L1 unsubscribe. Second, a second DDE plugin with the service name MDC ends in StartFail while the other reaches Started, with the check made only once neither is still Starting.